When a client is transferred to capital, a nominee or guardian name longer than three words gets its trailing words reversed in the last name. For example, "PRIYA KUMARI DEVI SHARMA" yields "SHARMA DEVI". The last name should keep the words in their original order ("DEVI SHARMA").

Today the nominee name, NOM_NAME, is split on spaces. The first word goes to NOM_FNAME and the second to NOM_MNAME. Every word after the second is prepended with `NOM_LNAME = ch + " " + NOM_LNAME`. Prepending reverses the order of the trailing words and also leaves a trailing space. The guardian loop that builds NOM_GUR_LNAME has the same code. The comment claims this matches the client-name split, but I haven't checked that, so I'm dropping that claim from the comment rather than repeating it.

The fix is to append in both loops, using (LNAME + " " + ch).Trim(). Trim removes the leading space on the first append, and keeping the order is what the business expects. A three-word name still gives a single-word last name. Empty tokens from double spaces add no extra inner spaces, because the Trim drops the space added with them. I'm keeping the fallback that runs when the last name comes out empty. A test should cover four-word nominee and guardian names and check all six fields in NOMINEE_DETAIL.